Particle effects driven by the CFX_ShurikenThreadFix component do nothing useful today: the OnEnable handler is empty. When an effect object is activated, its particle systems should start cleanly only once the object is fully set up, including on reactivation, not in an inconsistent first-frame state.

Right now CFX_ShurikenThreadFix has an empty OnEnable, and there is a systems field it never fills. So the component has no effect. Shuriken systems set to play on awake begin in the same frame the object is enabled, before the rest of the setup is done. That is probably where the thread trouble the name refers to comes from. My fix is to collect every ParticleSystem in the children in OnEnable and stop each one right away. Then a coroutine waits one frame and plays them all again.

I pass false to Stop and Play because I already have every system in the hierarchy, and acting on children again would be redundant. Doing the lookup in OnEnable rather than Awake matters for pooled objects that get reactivated. The neighbouring auto-destruct script also relies on OnEnable running again each time. A test should check two things: the systems are not playing in the activation frame, and they are playing one frame later.